The test helpers for the main window are too thin for the window tests I want to write. A test can only start a fresh window over a freshly laid engine folder. It cannot open a second window over the settings and engines a first one left behind, so nothing can check what survives a restart. There is no quick way to load targets as the open menu does, no engine definition that never touches a site, and no site that answers slowly. Worst, if a handler opens a modal dialog, the test run hangs with no message.

Today `App.Start` does everything in one go. It resets the state, clears the engine folder, writes the given definitions into it, and then constructs and shows a `MainForm` with `RequestInterval` set to 0. Because of this, a test can only ever get a brand-new window. I want to split it. `Start` keeps the job of laying the engine folder, and it also deletes `SettingsFile` so a fresh start really is fresh. A new `Show` then does the `Reset`, the construction and the interval. A restart test can call `Start` once, let the form save, and then call `Show` to get a second window over the same files.

`Reset` moves from the top of `Start` into `Show`, so the state is now reset after the folder is written rather than before. I need to confirm that `Reset` does not touch the engine folder or the settings file. If it does, `Show` would wipe what `Start` just laid down.

For loading targets, I'll add `OpenCue`. It writes a `disc.cue` with one `PERFORMER`, an album title, and one `TRACK 0n AUDIO`/`TITLE` block per title, and passes the path to `SylaFen.OpenFilePaths` the way the menu does. The track numbering is "0" plus n+1, so it only gives two digits up to nine tracks. That is enough for tests.

Some windows need a valid engine but should never reach a site. Rather than spin up a `Site` for those, I'll move the definition text into a private static `Definition(url, extra)`. The instance overload will call it with the site's own url, and `Idle` will call it with `http://localhost`.

For tests about requests that are still in flight, `Site` gets a public `delay` field. It is awaited after the request is accepted and before it is recorded and answered. Its default of zero keeps the current behaviour.

Finally, `Ui.Run` waits on `done` forever. When a handler opens a `MessageBox`, the window thread blocks and the whole run hangs. I'll wait for one minute instead and throw a `TimeoutException` whose message says a dialog may be open. The tests that pin this down are the new main-window tests: a target's lyrics shown after selection, candidate search over one engine and over a MySelection, and a lyrics request. Each should either finish or fail with that message.